When the server keeps answering Unauthorized, fetching a contact never gives up: it reauthorises and recursively retries forever, hammering the API and hanging the caller. After one forced reauthorisation and one retry, a continued refusal should surface as the usual error exception.

Right now, when GetContactAsync gets an Unauthorized response, it calls AuthoriseAsync(true) and then calls GetContactAsync(contactId) again. If the credentials are genuinely rejected, each nested call does the same thing. Nothing bounds the recursion, so the caller waits indefinitely while the server gets a steady stream of auth and contact requests. I want exactly one retry. Instead of recursing, I set the Authorization header on client to the fresh BearerToken, re-issue client.GetAsync(requestUri), and read responseJson. On success I deserialize into a Contact. Otherwise control falls through to the existing throw, which formats response.StatusCode and responseJson, so the error now carries the second response's details.

I prefer this to adding a retry-count parameter because it keeps the public signature untouched. I still need to check whether response and responseJson are assignable locals and that requestUri is in scope here. A test should stub the server to always return Unauthorized and assert that exactly one reauth and two GETs occur before the exception. A second test should return success on the retry and get the contact back.